The in-game clear screen controller still reads the old game model and message fields, such as the stage record, the user/Facebook person, the friend records dictionary and the old flag names on the stage-finished, layer-shown and profile-loaded messages. Those have been reshaped elsewhere in the project, so this controller no longer builds. It needs to use the current model and message names. The clear animation, star count, pinball shortcut and "you beat this friend" comparison must behave as before, so that finishing a stage still shows the right clear UI.

Today the controller pulls everything from the old model surface. The stage number, elapsed time, star count and game mode come from Model.stage. The login person and per-stage friend records come from Model.User, using FacebookPerson, StageDictFriendRecords, FindFriend and FindPerson(PersonID). The message handlers read msg.visibility, msg.isStageClear, msg.isFirstClear, msg.isOverFriend and msg.person. The rest of the project has moved to Model.stageInfo and Model.userInfo and to renamed message fields. The neighbouring UI controller and the Parse controller already read message.Visible, msg.isStageCleared, Model.stageInfo.Type and Model.userInfo.Profile. This file is one of the holdouts, so it has to follow the same vocabulary.

Most of the work maps one name to another. stageNumber becomes stageInfo.Id, passedTime becomes stageInfo.TimeUsed, finalRecode becomes StarCount, and gameMode becomes Type. On the user side, FacebookPerson becomes Profile and StageDictFriendRecords becomes friendsStageClear. On StageConciseRecord, passedTime becomes Score and facebookID becomes Id. On the person, nickname becomes Name for the friend and Profile.nickName for me. The Showed handler reads Visible and the ProfileLoaded handler compares against msg.Person. I am not changing the control flow. Pinball still skips straight to ClearUI_FirstClear, and the star loop still runs StarCount times. The friend check still returns false early when there is no profile, no beaten-friend flag, no entry for the stage, or zero friends.

The stage-finished message is the place where I have to choose rather than rename. It now exposes isCurrentRecord and isBestRecord instead of isFirstClear and isOverFriend. I am feeding _isFirstClear from isCurrentRecord and _isOverFriend from isBestRecord, because those are the fields the new message offers for those two roles. I should confirm with whoever owns WaterTossController that the meanings match. If isBestRecord is not "beat at least one friend", the comparison panel will show at the wrong times.

Looking up my own person changes shape. FindPerson(PersonID) has no direct equivalent, so I use Model.userInfo.AddOrUpdatePerson(Profile.parseUser). That probably returns a non-null person, which the following GetProfileTexture call relies on. I should still check that it does not register a duplicate person on every clear. This call, and the nickName read, sit after the Profile==null guard, so a logged-out player never reaches them. Keeping that guard first matters.

The comparison logic depends on Score keeping the meaning of elapsed seconds, where lower is better. The filter keeps friends whose Score is greater than my TimeUsed, and the sort is ascending. The rank math stays friends minus beaten plus one, with the friend one place below. The minute and second split still truncates Score over 60. If Score turns out to be a points value rather than a time, the filter, the sort and the time display would all be wrong. It probably is seconds, given how the other controllers use friend records, but it needs a look.

A test should finish a normal stage with two beaten friends out of five. It should pin down that the friend panel shows rank 4 for me and 5 for the friend. It should check that the friend shown is the closest beaten friend and that the friend's time is formatted as truncated minutes and seconds. It should also cover a pinball stage skipping the stars, a missing profile hiding the comparison, and a ProfileLoaded message updating the right thumbnail.